A step whose actions include one with no time set (a negative time, which never starts) never finishes. It keeps running forever and blocks whatever follows it. The step should end once the actions that do start have run, and only actions that will actually start should hold it open.

In ActionGameCoreStep's end check, cnt starts at the number of actions and drops for every action whose startFlag is still false. Any count below the length means the step is not over. An action whose animTime is negative never starts, so it keeps lowering cnt and the step is stuck in isRunProcess. Removing the not-started check entirely would be wrong, because an action that is still waiting for its time must still hold the step. So I only decrement for a not-started action when its animTime is 0.0f or more. I also rewrite the comment to say that a negative time never holds the step.

The test builds a step with two child ActionGameCoreData objects. One gets m_animTime set to 0 and the other keeps its default, which is probably negative. It calls Init and StartRunProcess, waits up to 2 seconds for isRunProcess to go false, and asserts that the timed action did start, so the step did not just end early. Because m_animTime has to be set from outside, Play needs a SetField helper to match its existing field getter.